After the occurrences list view is deactivated and then activated again, it stops responding to grid events. Double-clicking a row, the grid context menu, and the data-fetch begin/complete notifications all do nothing, though they work on first use. Re-activating the view should restore all four behaviours. It must not create duplicate handlers, so each event still fires its response exactly once.

Today, when `makeActive` is false, the controller unsubscribes `ListViewController_GridDoubleClicked`, `ListViewController_DataFetchBegin`, `ListViewController_DataFetchComplete` and `ListViewController_ShowGridMenu` from the `ListViewController` events. The comment says these handlers were subscribed during initialisation. When `makeActive` is true, it only calls `RefreshData(null)` and then `mListForm.SetSelection`. Nothing subscribes the handlers again, so after the first deactivation the view loses double-click, the context menu and fetch notifications for good. The comment even states that re-activation does not add them back.

The fix is to subscribe all four handlers in the activation branch. Because initialisation probably already subscribed them, the first activation would otherwise attach each handler twice, and double-clicks or menus would fire twice. I don't want to track an "is subscribed" flag or move the initial subscription elsewhere without checking that code. The simplest route is to unsubscribe each handler first and then subscribe it. Removing a delegate that isn't attached is a no-op, so this is idempotent no matter how activation and deactivation interleave, including repeated activations. The subscription has to happen before `RefreshData`, so that `DataFetchBegin` and `DataFetchComplete` are caught for the refresh triggered by activation itself. I'll also update the deactivation comment to say that re-activation adds the handlers back. A test should activate, deactivate and re-activate, then confirm that a grid double-click and a fetch each invoke their handler exactly once. It should also cover repeated activation without deactivation.